Some comments in the Android WebView renderer code contain stray characters. In the injected JavaScript, the comments carry emoji numbering. Elsewhere, the Italian accented letters show up as garbled mojibake. This makes the source noisy and harder to read. The comments should be plain, readable text, and behavior should stay the same.

The renderer builds a JavaScript string, js. It wraps URL.createObjectURL so that each blob is also read through FileReader.readAsDataURL, and it still returns the normal URL. The inline comments inside that string start with keycap emoji such as "1️⃣", "2️⃣" and "4️⃣". The numbering is already incomplete, and these multi-byte characters sit inside a C# verbatim string that gets injected into the page. In the Chrome renderer, the comment about hardware acceleration has "può" and "più" corrupted into "pu√≤" and "pi√π", which is probably an encoding round-trip gone wrong.

I'll strip the emoji prefixes but keep the Italian comment text, including the apostrophes. I won't renumber the comments, because the numbering adds nothing. I'll restore the accented letters in the other file as well. No logic changes: the call to orig.call(URL, blob), the readAsDataURL call and the return of url all stay the same. The only check needed is that the injected script still runs and the file is saved as UTF-8.